The round score on ScoreManager is exposed under the unclear name Cnt, which reads like a generic counter rather than the player's score. It should be named for what it holds, so the HUD, post-round screen, scoring code and tests read clearly.

Today ScoreManager keeps the score in a private _cnt field behind a public Cnt property. Its setter reports the old value and the difference to OnScoreChange, and Reset zeroes it through the property so the HUD hears of it. The name hides its meaning. It sits next to ParkTimes and CrashTimes, which are real counts, so "Cnt" easily gets misread as another tally rather than the accumulated park reward.

I am only renaming the field and property to Score. I am not touching the setter logic, so listeners still receive the old value and the difference. Everything that reads or writes Cnt has to follow: the park reward in GameManager, PHud's label, and PPostRound's analytics event and final-score animation. The test files in RuleTests and JobTests also need it. There is no behaviour change, so the existing assertions only need the new name. Those are the 700 after one park, 0 after a restart, and 0 after a target placement. If they compile and pass, that confirms the rename is complete.